In the invoice line item class, the private field behind the integer `WorkOrderID` property has a string-style `m_s` prefix. This misleads readers about its type and breaks the class's own naming convention, where the prefix matches the type (`m_g`, `m_f`, `m_s`). The field should be named consistently as an integer.

The class keeps each value in a private field whose Hungarian prefix shows the type: `m_gInvoiceID` and `m_gLineItemID` for Guids, `m_fQuantity` and `m_fUnitPrice` for floats, `m_sDescription` for a string. The work order field is declared `int` but is called `m_sWorkOrderID`. Anyone scanning the class would expect a string there, for example when comparing it to "" or building text from it. The fix is to rename the field to `m_iWorkOrderID`. The other option, dropping the prefixes altogether, would be out of step with every other field in the class.

The field is private, so the public `WorkOrderID` property keeps its name and type, and callers are unaffected. Inside the class I need to update the declaration, the zero assignment in the constructor, and the property getter and setter. No other file changes alongside this, since any reference to this private field from outside would already fail to compile. A round-trip test on `WorkOrderID`, defaulting to 0 and returning what was set, is enough to confirm nothing regressed.